The database maintenance endpoints for an instance currently sit behind the system health analytics permission. These are the admin log count, notification count, notification settings lookup, and the purges of notifications and administrative log by age. So anyone allowed to view health analytics can also purge notifications and administrative logs, and someone whose job is database upkeep needs an unrelated analytics right to do it. Access to these endpoints should follow the permission that governs database management. That way roles describe what people can actually do, and purging history is not bundled with read-only analytics.

Right now each database endpoint in this controller pairs the same cookie/apikey/odysseykey Authorize attribute with RequiresAccessToAnyPartition(Permissions.ViewSystemHealthAnalytics). There are five of them: GET /api/Database/AdminLog, GET /api/Database/Notifications, GET /api/Database/Notify, DELETE /api/Database/Notifications and DELETE /api/Database/AdminLog. The two DELETE routes are destructive, since they purge notifications and age out administrative log entries. They are gated only by a read-style analytics permission, which is probably a leftover from when the database page lived under system health.

The same cleanup is happening across the project. Older permission names are being swapped for ones that match the feature area: HealthSettingsManage becomes Edit_Health_Settings, AdvancedRolesModify becomes Manage_Email_Settings on the email endpoint, and VisitSchedule becomes View_Rooms. For this controller, Permissions.Manage_Database is the feature-specific choice. I'm applying it to all five endpoints, including the GETs. The counts and notify settings only feed the database management screen, so one permission for the whole area keeps roles coherent.

I considered a split, with ViewSystemHealthAnalytics kept on the reads and Manage_Database on the purges. I'm not doing that. A user who can see counts but not act on them gains little, and the other services in this cleanup generally use one area permission. Some callers will lose access: anyone who had only ViewSystemHealthAnalytics. I still need to check whether the role seeding or migration grants Manage_Database to roles that previously relied on analytics access. I also need to check that the front end hides the database page based on the same permission. The attributes stay at "any partition" scope, so the per-partition semantics don't change.

Tests should cover each of the five routes. A session holding Manage_Database in at least one partition should be allowed. A session holding only ViewSystemHealthAnalytics should be rejected. The two DELETE routes matter most, because that is where the real behavior change is.